Two self-test steps give unreliable results. The energy-shield parry check is meant to confirm that a parry triggers its own shield-recharge cue, but it counts a different cue, so its verdict has nothing to do with the parry. The Perfected Vow gift step runs its checks through helpers with unclear names and a tally handed around by reference. As written, the step does not build cleanly. Both steps should state plainly what they check: the parry check should count the right cue, and the vow step should report its problem count from simple, readable checks.

Start with the parry block. It snapshots `WaveFx.Shown[(int)WaveFx.Cue.HealThanks]` into `cue0` and, after the parry, asserts that the count grew under the message "the parry answers with its own cue". HealThanks is not the parry's cue, so the check reports whether some heal cue happened to fire, not whether the parry answered. The intended cue is `WaveFx.Cue.ShieldRecharge`. Both the snapshot and the later comparison, including the "shown {0}" difference in the message, have to read that same index. If only one side changes, the delta is meaningless.

Next, `VowGiftsStep`. It declares `beh tally;` with no initializer and then assigns `tally.bad` and `tally.pf` one field at a time. Because `beh` is a class, that is a read of an unassigned reference, and the first field store has no object to write into. If I make `beh` a struct, the field-by-field assignment is definite assignment, and the declaration reads correctly as a small bundle of values. I could keep the class and write `new beh()`, but a struct also matches how the step actually uses it, which is as two locals that travel together.

The helpers `jtz` and `jua` both take `ref tally`, but neither needs the whole bundle. The check-line helper only bumps a failure count, and the roll helper only needs the prefab to drop. So I'm switching to `Put(ok, text, ref tally.bad)` and `Foreign(5000, tally.pf)`. This keeps the bad-count as the one piece of mutable shared state, and it makes it visible at each call site that the roll runs cannot change the tally. The step is an iterator, and `tally` becomes a field of its state machine, so passing `ref tally.bad` into a call is fine. The step has no ref locals or ref parameters of its own. I still need to confirm that `Put` and `Foreign` exist with these signatures in the other SelfTest partials, and that `Put` prints and counts the same way `jtz` did, so the "problem(s)" line keeps its meaning. The comments that mention `jtz` and `jua` need to use the new names too, including the one about the finally block restoring `gifts.Distinct` even if the roll throws.

The ordering rules in this step stay as they are. The first check runs before the early exit, so a wrong gift count is reported while the runs still go ahead, and only a null prefab or a missing line stops the step. `distinctWas` is saved before the second 5000-item run and restored in finally. The first run uses the catalogue's own Distinct setting, so a throw there leaves nothing to restore. The two final checks still require zero repeats in each run.

A few edge cases matter. If the prefab is missing, `tally.pf` is null, the first check fails, and the step reports and breaks before `Foreign` is ever called with null. On the parry side, the snapshot is taken after the earlier `Absorb(hit)`. That means a ShieldRecharge cue fired by that first hit is not credited to the parry, which is exactly what the comment about looking only at the change is after.

For testing, the parry check should pass only when a parry actually fires ShieldRecharge. A build where only HealThanks fires should fail it. The vow step should build, print one line per check, and report "vowgifts: 0 problem(s)" just before its errors line when both runs produce no repeated gifts. A line whose Count is not 2 should raise the problem count by exactly one without stopping the runs.